The pool sizes for shots, explosions, lasers and damage texts are hardcoded as 1000 or 100 in both the array declarations and every loop over them. Changing any pool size means hunting down every literal, and a missed one causes overruns or skipped entries. Each size should be set in one place.

The effect pools are declared with literal sizes: Shots, Explosions and DamageTexts at 1000 and Lasers at 100. Every routine that walks them repeats the same literal. That includes Shoot, RunShots, Explode, RunExplosions, PlaceLaser, ProcessLasers, PlaceDamageText, ProcessDamageTexts, the boss ShotCheck methods, the reset loops and the draw loops. Because Shots, Explosions and DamageTexts all share 1000, a loop that uses the right number for the wrong array looks correct but is not tied to anything. If one pool shrinks, some loop somewhere will index past its end.

I'll add a named constant per pool, used for both the allocation and every bound, rather than reading each array's Length. Named constants fit the existing NumOfQuickMessages style and keep one pool's count separate from another's. Behaviour stays identical as long as the values match today's literals. Any remaining 1000 or 100 loops in the other files that touch these arrays still need a search. Separate counts like the 10 Bombs are a different pool and stay as they are.